Importing an email template library from an export file no longer works with the current data model. The importer still maps old fields: folder names, read-only and connector flags, deleted markers, sender account, and RTF body and subject. The current export format and database entities have none of these. What the templates now carry is lost or does not line up: titles, icons, positions, shortcut text, suggestion keywords, body format, HTML body and recipients. An imported library should rebuild the same folder tree and templates, with every field that current templates actually use.

Right now the importer builds database entities from the public export objects field by field. CreateFolder copies Name, IsOutlookConnectorFolder and IsReadOnly. CreateTemplate copies IsDeleted, IsReadOnly, DeletedAt, DeletedBy and CreatedBy, then pushes each variant into model.Variants. CreateVariant copies SenderAccountId, SenderAddress, Language, MailBodyRtf (null becomes empty, "\line" becomes a newline), MailSubject and IsDeleted. ImportFolder walks itemFolder.Templates and itemFolder.Folders, attaches the children through Templates and Folders, and adds them to the context tables. Import then calls SubmitChanges inside the transaction.

The cause is that both models have moved on. The export writer now fills RootFolder, ChildFolders and Templates, and folders carry Title. The template editor now works with Title, ShortcutText, BodyFormatAsEnum, BodyHtml and Subject, and commits through SaveChanges. The importer is one piece still written against the older names. I want to bring it onto the same shape, not keep an adapter layer. There are two reasons. The export side already uses the new names directly, and a translation shim would just keep the dead fields alive in a second place.

So a folder gets its Title, Icon and Position. I'll update the doc comment to say exactly that, and keep the note that ImportFolder fills in templates and subfolders. A template gets Title, Icon, Position, ShortcutText and SuggestionKeywords, and its variants go into EmailTemplateVariants. A variant gets BodyFormatAsEnum from BodyFormat, plus BodyHtml, Language, Body, Subject and To. The old deletion, read-only, creator and sender fields are simply not copied any more. I expect they no longer exist on either model, but I'll check each entity before dropping them. In ImportFolder the recursion follows ChildFolders, and children hang off EmailTemplates and EmailTemplateFolders. New entities are registered on the tables through InsertOnSubmit, which is probably what those table types expose. It still needs a look whether that pairs correctly with a context that commits through SaveChanges. The commit becomes SaveChanges, and the comment about the transaction gets the new name.

Some behaviour has to stay exactly as it is. A null variant body still becomes an empty string, and every literal "\line" still turns into Environment.NewLine. The body just reads Body instead of MailBodyRtf. The import root is still the first folder with a null ParentFolderId, and First still throws if there is none. The whole tree is still added to the context before the transaction opens. The transaction argument is still true only when ConstantTable.GetInt(3140) is nonzero. If the save throws, Commit is skipped and the finally block still runs. BodyHtml and To are copied as they are, with no newline handling, since only the plain body had that rule.

Other code has to move with this, though it isn't all mine to rewrite here. The UI import view model needs the same changes: EmailTemplateFolders instead of GetDatabaseTable, SaveChanges, LoadExportFromFile, ChildFolders, and Children on its nodes. The export window needs to write RootFolder and ChildFolders. ExportManager's loader and saver, and whatever per-template translation the UI import path calls, need to agree with these names. I'll search for any remaining uses of MailBodyRtf, Variants or SubmitChanges elsewhere.

A test should import a small export with a root folder holding one template and one nested subfolder that has its own template. It should then assert several things. The tree shape and parent links come out right. Title, Icon and Position survive on both folders and templates. ShortcutText and SuggestionKeywords are kept. Each variant keeps BodyFormat, BodyHtml, Language, Subject and To. A Body of "a\lineb" comes out as "a", a newline and "b", and a null Body comes out empty. A second test should make the save fail and check that nothing is committed.